The notes form in the CRM area still tells its data-bound controls to use database targets from the old naming scheme. The note direction and note type combos and the date box point at MasterDB, and the priority label points at CynevoShop_DataBase. Other forms across the application now use the reworked set of database targets, so this form is out of step and may not build or may read from the wrong place. Each control on the notes form should name the correct database under the current scheme, so that its lookups, names and dates load as they do on the other forms.

Right now the designer code for the notes form sets CurrentGadavelControlDataBase and CurrentNamingControlDataBase on cmbDirectionNotes and cmbTypeNotes to the MasterDB members of CL.General.GadavelControlDataBase and CL.General.NamingControlDataBase. It sets txtDate's CurrentNamingControlDataBase to NamingControlDataBase.MasterDB, and lblPriorityEvent's to NamingControlDataBase.CynevoShop_DataBase. These properties tell each shared control which database to use for its lookup tables and its naming data.

The need comes from the two enums being reworked into a smaller set of targets. Across the other forms I am touching, values like None, Pay, PersianName and GadavelName all become DataBaseSalMali, and the notes form has to follow the same scheme. The old members here are probably gone or on their way out. Until this form is moved over it stays on the old scheme, and if those members are removed it will not compile. I still need to check the enum definitions to confirm which members remain.

The mapping here is a judgement for each control, not a blanket replace. MasterDB maps most naturally to DataBaseCtl, which is probably the central control database, so the two combos and the date box get DataBaseCtl for both properties. The priority label was tied to the shop database, which probably corresponds to the per-fiscal-year data, so it gets DataBaseSalMali. I could instead push every control to DataBaseSalMali, as most other forms do. But the notes form deliberately used the master database for its combos, and collapsing that would change where note types and directions are read from.

One thing still needs a look. The settings form has its own cmbDirectionNotes and cmbTypeNotes, and those go to DataBaseSalMali, while here the same-purpose combos go to DataBaseCtl. That difference was already there before: Pay there, MasterDB here. If both forms are meant to show the same note-type lists, one of them is probably reading a different table, and I want to confirm that this is intended. The date box only uses NamingControlDataBase, and its other settings such as CheckDoreMali and HistoryType stay as they are. I also need to search the rest of the solution for any remaining uses of MasterDB, CynevoShop_DataBase and the other retired members, including code outside the designer files that sets these properties at runtime.

For testing, the key checks are that the solution builds against the reworked enums, and that opening the notes form fills the note direction and note type combos with the same entries as before. The priority label should also resolve its text from the fiscal-year database. It would also help to test the settings form side by side and confirm that both forms list the same note types, or to record why they differ.